In ProcedimentoEscopoIndicacao, changing Valor does not re-check ValorMinimo, and changing ValorMinimo does not re-check Valor, so a cross-field error can stay shown or go missing. Also, deleting by id or saving does not enforce the user's permissions. Validation should refresh on both fields, and unauthorized deletes, inserts and updates should be refused with a clear message.

The Valor and ValorMinimo setters each call PropertyHasChanged only for their own property. That re-runs only the rules tied to the property being set. Any rule comparing the two values is probably registered on both properties. After one side is edited, the other side's broken-rule state stays stale, so an error can linger or never appear until that field is touched. I'll have each setter also call ValidationRules.CheckRules for the sibling property, right after PropertyHasChanged. That is the narrowest fix. Re-running every rule would also work, but it does more than needed.

The static Delete(Guid) calls DataPortal.Delete directly, and Save just calls base.Save(). Neither checks CanDeleteObject, CanAddObject or CanUpdateObject, though those checks exist. I'll guard Delete with CanDeleteObject. In Save I'll branch on IsDeleted and IsNew so the check fits the operation. Each case throws SecurityException with a Portuguese message. A deleted new object is checked as a delete. Tests should confirm that setting either value refreshes the other's broken rules, and that each unauthorized path throws before reaching the data portal.